With a matching log line, the log monitor restarts a server's services once for every matching line in the searched window, and it counts each restart twice. One error in the log should lead to one stop/start of that server per check pass and to one counted restart. Also, a `LogCheckInterval` value that is not a number sets the interval to 0 instead of keeping the 5000 default, so checking breaks. Both problems need fixing and need tests so they stay fixed.

The check pass loops over each server's log files, then the lines read, then the search terms. When a term matches, it stops the services, deletes and starts them, and then `Exit For` leaves only the search-term loop. The remaining lines are still searched, so a log whose last three lines all contain "error" causes three full stop/start cycles in one pass. `PerformServiceAction` also increments `diensteneustart` on every call, and a restart calls it for both Stop and Start. In the [Global] parsing, `Integer.TryParse` writes straight into `LogCheckInterval`. On a failed parse it writes 0, and `LogCheckTimer.Interval` needs a value above zero.

I'll add a `neugestartet` flag per server. After the inner exit it leaves the lines loop and the log-files loop too, then moves to the next server. I prefer the flag to restructuring the pass into a function with an early return because the loops also update counters and labels, and the flag keeps the change small. For the counter, I'll count only on the "start" action. For the interval, I'll parse into a local and assign it only on success.

In the tests, one case sets up three sections: localhost with three matching lines and `ServicesToRestart=DienstA`, an empty section name whose error line falls outside `NumberOfLines_1=2`, and the machine-name section. Sections are checked in order, so waiting for ende.sh marks the end of the first pass. At that point the marks must be exactly start.sh and ende.sh, and the service history exactly Running, Stopped, Running. A second case with `LogCheckInterval=abc` must still run the check and mark start.sh. That takes the 5000 ms default into account, and a 30-second `WaitUntil` deadline leaves enough room for it.